The cup contest's won battle is only half rewarded. After a win, the role gets its arena score and the victory box, but it gets no gold. Crossing a stage's score threshold does not raise the role's stage or its best stage ever. When the role returns to town, its room card does not show the new score. The battle view also lacks the wind tip over the wind flag. The server should pay the gold and list it in the detail panel. It should advance the stage at the threshold, and the card should show the updated score, so the cup loop feels complete.

Right now a won cup battle counts the crown and the victory box, and it adds 20 to the role's Score. The test starts a fresh role at 0 and checks that it ends at 20. The detail panel lists the score gain as "+20" and the victory box. It lists no gold award. Stage and historyMaxStage never move. Back in town the test waits only for btnBegin and the crown label, so nothing checks that the room card's scoreNum reflects the new score. Probably the server's result and room messages either leave these fields out or send stale values.

The fix belongs on the server side of the cup result. On a win it should add the gold, include a gold line in the award list the client renders as "金币X100", and compare the new score against the stage thresholds. When the score reaches stage 1's threshold, it should set stage and raise historyMaxStage if the new stage is higher. The room data sent on return should carry the current score so the card updates. I would rather compute the stage from the score at result time than keep a separate counter, because the score is already the source of truth. Recomputing from it can't drift. The wind tip is a battle-start concern. The server probably has to send whatever the battle view needs to show the desc_tip text "风会影响导弹的飞行轨迹，风越大影响越大", and that still needs a look.

On edge cases, a score landing exactly on the threshold should count as reaching the stage. historyMaxStage must never go down, even if a later loss lowers the stage. The gold amount should come from configuration, not be hardcoded, although the test expects 100.

The test should set the role to 990 before starting, ten short of stage 1's score, which implies a threshold of 1000. After a +20 win the score is 1010. The test should assert the gold line in the detail panel, a score of 1010, and stage and historyMaxStage both at 1. It should wait for the room card's scoreNum to read "1010", and assert the wind tip when the battle HUD appears. The existing checks stay as they are: the crown progress, the box of type 3, and the "1/10" crown label.